When a user switches to a group that has no MDC/AVL group, the app's group configuration still carries `mdcavl_group` from the group they left. Anything that reads it afterwards may act on the old group's trucks or operator setup. After the switch, that value should be empty.

The group-switch test already checks several things after moving to "garsavik-outstate": the MDSS group, the saved preference and the route segments. It also checks that the menu offers neither "Make Report" nor "Switch to Operator Mode". It never checks what `common.GroupConf` holds for `mdcavl_group`. My guess is that the code loading the new group's settings writes `mdcavl_group` only when the new group supplies one. A group without MDC/AVL then leaves the earlier value behind. The menu hides the operator entries, but other code that reads `GroupConf` directly could still see the old group.

I would rather reset the key on every group load, setting it to null when the new group lacks it, than rebuild all of `GroupConf`. A full rebuild could drop values that other screens set and still need; that needs a look before touching it. The test should pin down that `common.GroupConf["mdcavl_group"]` is null right after the switch, next to the existing assertions. Switching back to a group that has MDC/AVL should still fill the value in again.